Several visitor methods in the CAN binding persistency code each declare a local `currentObjectName`, set it to an empty string, and never read it. These dead locals clutter every `Visit` overload, probably produce unused-variable warnings, and suggest to readers that the object name matters to the completeness check when it does not. I want these dead declarations gone from every overload that has one. Behaviour must not change: each overload should still reset the incomplete flag and run the same base-object and member checks in the same order.

Each `Visit` overload in this visitor follows the same opening. It clears `data.isObjectIncomplete` so a verdict left over from a sibling or child does not leak into the current object. It declares `string currentObjectName = string.Empty`. Then it usually calls `Visit((Editing.IFunctionBusObject)node)` for the base-object checks before checking its own members. The `ICANBindingApi` overload is the exception: it skips the base-object checks and starts with its common core. The name local appears in the first overload and in the ones for `IContainerPDU`, `IMappedPDU`, `ICANBitTiming`, `ICANChannelBitTiming`, `IMappedPDUReference`, `ICANFrame`, `ICommonCoreApi` and `ICANBindingApi`. As far as I can tell it is assigned once and never read, so it is pure noise and the compiler probably flags it as assigned but unused.

I could instead put the name to use, for example by recording which object was found incomplete. That would be a feature with its own design questions, though, and nothing in these methods consumes such a value. I could also silence the warning with a pragma or a discard, but that keeps misleading code around. Deleting the declaration is the smallest change and leaves the control flow untouched. The flag reset stays first in each method, and the comment about base-object checks running first still holds.

The main risk is a reference further down in one of these method bodies that I have not traced to the end. If there is one, the build fails, which is easy to catch. The subtler case is a field or property of the same name on the visitor or a base class. Today the local would shadow it, but once the local is gone, any later reference would silently bind to that member and change behaviour. Before deleting, I need to search the class and its base types for `currentObjectName` and confirm no overload reads it after the declaration. I also need to check that the same pattern does not appear in other overloads of this file that I have not looked at yet, so the cleanup is consistent.

No other code should need to change. For testing, the point is that nothing observable changes. The existing completeness checks should give the same `isObjectIncomplete` results for complete and incomplete objects of each visited type. That includes the case where a base-object check already marks the object incomplete and the member checks are skipped, and the case where an incomplete child is followed by a complete sibling and the flag must be reset.